Today the measure tool records only straight point-to-point distances and ignores the measurement type chosen in the panel. An angle needs three clicks, and picked points should snap to the model as the panel's snap settings allow. Users need angles and snapped points, not just raw two-click distances.

Right now MeasureTool keeps `_measurements` as pairs of Vector3 and a single nullable `_start`. The `Measurements` property rebuilds a Measurement_Base from each pair on every read, stamped with whatever `MeasureToolActive` is at the moment it is read. `OnMeasurementAdded(start, end)` likewise builds a fresh one. That tags stored measurements with the current type rather than the type they were taken with, and it caps every measurement at two points. Once the tool file stores Measurement_Base objects and collects clicks into a `_points` list (closing at three for Angle, two otherwise), this partial class has to follow suit.

`Measurements` should simply return the stored list. `OnMeasurementAdded` should take the finished measurement and raise `MeasureChanged` with it instead of constructing another. `CreateNew` and the reset path should clear `_points` where they used to null `_start`. I prefer passing the object through over recomputing it, so the event and the list refer to the same instance.

A test should cover three things. An angle closes only on the third click. A measurement keeps its type after the active type changes. A reset midway discards any partial points.